Across the struct wrapper classes, every getter first stores its result in a throwaway local named `xx` and then returns it. This adds noise and makes the wrappers harder to read and review. The getters should return their values directly, and behaviour must not change.

Today the materiau wrapper's `ID`, `Numero`, `Type`, `GetFu`, `Self` and `ToString` each assign to a local `xx` and return it on the next line. The sibling wrappers for sections, studs, messages, slabs, boulons and assemblages have the same shape. The local does no work. It needs no conversion that the return would not already make, and it is never used again. Making each body a single return removes the clutter. The cast to `TypeMateriau`, the `new string` copy of the native buffer and the unsafe pointer reads all stay as they are.

I want to make the same edit in every wrapper so the family stays uniform, instead of cleaning only this file. The edit has to keep attributes such as the `MarshalAs` return marshaling on `bThread`, and comments like the one on buffer copying. Other members of these classes probably have the same pattern too, so they still need checking. A test should pin down that each getter returns the same value as before.